The polygon branch of ShapefileStorage's shapefile reader keeps its ring start offsets in a local array called `Parts`. That name collides, or probably soon will, with another `Parts` in scope, which gives ambiguity or shadowing trouble when building. The code should compile cleanly. Polygons must come out exactly as they do now, in both the plain XY path and the Z/M path.

The polygon branch reads `npa` integers from `shpBytes` into a local array `Parts`, advancing `rec` by 4 each time. It then hands that array on. Shapes without Z or M go to `Polygon.FromBuffersMutable(pb, Parts)`, and the others go to `New Polygon(tmpPms, Parts)`. The logic is fine. The trouble is the bare name. VB is case-insensitive, so a local `Parts` probably clashes with, or hides, a `Parts` member or type now visible here. This is the same kind of clash that pushes other files to write `Geospatial.Vectors.Polygon` and `System.Convert` in full.

I could instead fully qualify whatever else is called `Parts`. Renaming the local to `polyParts` is smaller and contained to this block, and it leaves no doubt at either call site. I have to rename every use: the declaration, the read loop and both constructor calls. Otherwise one of them binds to the outer symbol. The array size, the read order and the `rec` arithmetic stay the same. A test should read a multi-part polygon shapefile through both the XY-only and the Z/M paths and check that the ring start indices match the file.